The intro screen and the conversation screen control music by passing bare magic numbers, -1 and -2, to UpdateMusic to mean "stop" and "evolve". Readers cannot tell what these mean without digging into the music code. The calls should name these commands, with the music behaving exactly as it does now.

Right now the intro screen calls UpdateMusic(-2) when it loads step part 2. It calls UpdateMusic(-1) just before it adds and starts the next screen. The conversation screen's evolveMusic also passes -2. These negative values are special commands, probably telling the music manager to evolve the current track or to stop it. Nothing at the call site says so, and a typo like -3 would compile with no warning. I want named values, grouped with the music manager as an OpCode enum with STOP and EVOLVE.

I'm keeping UpdateMusic's int parameter and casting at each call site. Changing the signature to take the enum would break every caller that passes real track indices. STOP has to equal -1 and EVOLVE has to equal -2, or the behavior changes. A test should pin down those two underlying values. Other UpdateMusic callers that pass negative literals probably need the same treatment, so I'll search for them.